After the slider box on the power unit icon animates out, it cannot animate back in. The out animations overshoot the resting height, so the in animations never recognise the starting position. Collapsing should end exactly where expanding begins, so the box toggles repeatedly.

AnimateSliderBox_out starts at 115 and AnimateSliderBox_out_new starts at 120. Both step heightValue down by 5 per frame while it is at least 75. Because 75 still satisfies that check, both loops take one more step and stop at 70. The existing doc comment says that AnimateSliderBox_in and AnimateSliderBox_in_new check for exactly 75 or 80. Neither matches 70, so once the box is collapsed it can never expand again.

My fix is to make both out loops run only while heightValue is greater than 80. From 115 or 120, stepping down by 5 then ends exactly at 80, which the comment gives as AnimateSliderBox_in_new's starting point. I could instead loosen the in checks, but the loop bound is the real off-by-one, and fixing it keeps the exact-equality guards meaningful.

Both starting values are multiples of 5 from 80, so neither loop can skip past it. The old comments describing an end value of 70 also need updating. I should still look at whether AnimateSliderBox_in expects 75, because after this fix it would stay unreachable from either out animation. A test should check that each out coroutine finishes with heightValue at exactly 80, and that an out followed by an in returns the box to full height.